The category-product mapping endpoint's async work can't be awaited or observed: errors from the voucher API calls get lost or can crash the process, and the request may finish before the work is done. Its token request URL also adds a stray slash, unlike the other voucher controllers.

GetCategoryProductMapping is declared async void. Web API therefore has nothing to await. Once the first await yields, the action looks finished, and any exception thrown later, such as from the token request, escapes outside the request pipeline. Returning Task lets the framework wait for the calls to finish and surface their failures. That needs System.Threading.Tasks imported. The sibling controllers (GetBrandList, GetBrandProductMapping, PushOrderDetails) are getting the same signature change. I'll probably look over the remaining controllers for any other async void actions.

The token URL here is VocuherApiUrl + "/get_token". Every other controller appends "get_token" with no leading slash, so the configured base URL presumably ends in a slash and this one builds a double slash. I'll match the others rather than trim the base. The existing using block around HttpClient stays. A test should check that the action returns a Task that completes only after the HTTP calls, that token failures propagate, and that the token request goes to the base URL followed directly by get_token.